Two editor windows each have a "Menu" button, one at x 420 next to "Save" and one at x 340 near the boss button. Each button resets the editor back to the block screen with its own copy of the same long block of state resets. The two copies have to be kept in sync by hand, so any change to how the block screen is restored has to be made twice and can easily drift. I want one shared return-to-block-screen path that both buttons use. The visible behaviour of either button must not change.

Right now both "Menu" handlers in GameEditor inline the same reset. They clear candyScreen, moveCandyScreen, stickScreen, bugScreen, objectiveScreen and personScreen, and set blockScreen to true. They put blockScroll, BlockContainer, CandyContainer, ExtraContainer and idsTxt back at the origin, with candyScroll at (10, 0, 0). They set layer to 256, objectRoot to objectRoot1, scrollLimit to 21 and SelectedObjectText to SelectedObjectText1. The two copies are identical line for line. The first one even carries a comment saying it is the same return as the other windows' Menu button, so the duplication is known. It is a maintenance hazard, not a current bug.

I'll move that block into one private method on the partial class, BackToBlockScreen, and call it from both button handlers. The explanatory comment moves onto the method, where it describes what the method is for. I'm not turning this into a general "switch screen" helper that takes a target screen. Nothing here needs that, and the resets are specific to landing on the block screen. A plain parameterless method keeps the call sites trivial. It also keeps the order of assignments exactly as before. The order probably doesn't matter, since these are just field and transform writes, but there's no reason to risk it.

Edge cases are few. Both calls run inside OnGUI-style button checks, so running the same code through a method changes nothing about when it runs. bossScreen is set elsewhere in the second window but is not touched by either Menu reset today, and I'm leaving it that way rather than quietly extending the reset. Because GameEditor is partial, I should search the other partial files for a method with the same name and signature, which would fail to compile. I should also search them for further inline copies of this reset that could switch to the new method. That search still needs doing, but no other file needs to change for this to work.

For testing, the thing to pin down is that pressing either Menu button leaves the editor in the same state as before. That means the same screen flags with only blockScreen true among those the method sets, the same localPosition values, layer 256, scrollLimit 21, and objectRoot and SelectedObjectText pointing at their "1" variants. A quick manual check from each window in the editor would confirm it.